The daily reward reads the server's time, which is in UTC, as if it were the player's local time. Outside UTC, the "come back for your reward" reminder fires at the wrong hour and the day boundary falls in the wrong place. The server time should be treated as UTC and moved to local time first.

Today `DailyReward.show` takes the server timestamp string and works with it as local time. It decides whether a reward has already been shown today and schedules the next reminder for 19:00 on the following day. The old test calls show at 12:00 and again at 23:00 and expects a single pending notification 31 hours out. That only holds if the string is local time. Since the server sends UTC, I convert the parsed time from UTC to local time before any day comparison or reminder arithmetic. A null time, as on the game-over path, must still do nothing.

The test has to stop assuming the machine runs in UTC. For a 10:00 UTC first call, the reminder is 33 hours away minus the local UTC offset, and the test takes that offset from `TimeZone.CurrentTimeZone`. The conversion and the test should agree on which offset applies; I'll check that. The second call moves to 11:00 UTC so that both calls land on the same local date across most offsets. The test should keep asserting one reward, no souls paid, the popup closed, and exactly one pending reminder.